Under a culture whose decimal separator is a comma, such as German, the calibration session's CSV export writes numbers like "0,3127". Each comma then reads as a field separator, so values split apart and the columns shift. The export should produce the same comma-separated file whatever the current thread culture is. A test under a comma culture should guard this.

Today ExportCsv builds its text by string concatenation. Each XValue, YValue and YyValue is followed by a comma, and each row ends with a CRLF. Concatenating a double calls its ToString under the current thread culture. Under de-DE that writes a decimal comma, which collides with the field delimiter. The row count stays the same, but every row gets extra fields. The readers depend on fixed positions (11 gray values, then 7 gamut values in R, G, B, Y, C, M, W order), so they probably misread the file. The fix is to format every value with the invariant culture. That is better than changing the delimiter, which would break existing readers. I will also rewrite the long concatenation chain while I touch every line.

The existing test only runs under whatever culture the machine happens to use. I will rename it and build the session first. Then I switch Thread.CurrentThread.CurrentCulture to de-DE only around the ExportCsv call, and restore the old culture in a finally block so other tests are not affected. The test's existing assertions still apply. There should be 13 entries after splitting on CRLF, the last one empty, and the values should use dots with a trailing comma on each row.